Confirming the product-classification dialog without choosing an operation should be refused. The user should see the message "Operação não informada!" and the dialog should stay open so the entry can be finished. The existing test of a classification saved through the list's Incluir button does not cover this, because it asserts that no message appears at all. Without that coverage, a missing operation could slip into the saved record.

The current test sets the culture and table preferences, then fills the dialog: the operation combo gets index 0, the weighing lookup gets id 4, and the grid items are edited. The test then clicks btIncluir and asserts that Tela.Mensagens is empty. Nothing checks what happens if btOk is pressed before an operation is chosen. That is the part of the validation I want pinned down. The dialog should show a message and stay open rather than close or save.

Inside the dialog handler, before anything is filled in, I'll click btOk once and record dialogo.Visible in a local flag. The rest of the flow then continues as it does now and ends in the save. Afterwards, the empty-messages assertion no longer fits. The test should check that the flag is true, that exactly one message was shown, and that the message contains "Operação não informada!". The saved record for weighing 4, with quantity 30500 and table 1, proves the dialog still completes after the refusal. Checking Single() also catches any extra warnings. The dialog's validation code probably needs a look to confirm it raises exactly that text and does not close.